This file should no longer import System.Reflection. Its generic Set helper, which assigns fields by name on a target object, still needs to reach public and non-public instance fields. The helper should keep working the same while the file drops that namespace.

Today Set<T> walks namesAndValues in pairs. For each pair it looks up a field on typeof(T) by name using BindingFlags.Instance, Public and NonPublic, then calls SetValue on the target. That flag combination is the only reason the file imports System.Reflection. I want that import gone, so the flags have to come from somewhere the file can already reach. I plan to pass UnityEngine.Object.all as the binding-flags argument. The name is unclear to me, and I still need to check that it compiles here and stands for exactly Instance, Public and NonPublic. If it drops NonPublic, private serialized fields would stop resolving. If it adds Static, a static field of the same name could be matched. Writing the qualified name UnityEngine.Object avoids any clash with System.Object, since the file imports System.

The loop, the cast of each name to string and the return of target stay as they are. An unknown field name still leads to a null-reference failure on SetValue. A test should set one private field and one public field through Set and read both back. It should also confirm that the file builds without the System.Reflection import.